When the material-assign window is closed from its title bar, without pressing Assign or Cancel, it keeps listening to Selection.selectionChanged. Its handlers stay attached to a static editor event and keep firing after the window is gone. Closing the window any way at all should detach it from the selection event.

Right now the window subscribes UpdateSelectedGoField and UpdateAssignButton to the static Selection.selectionChanged event. It unsubscribes them only in OnCloseWindow. The comment beside the subscription says removal happens there. The title bar's close only destroys the window and never runs OnCloseWindow. So both delegates stay on the static event, holding the dead window as their target and running on every later selection change. That is a leak, and probably a source of errors from touching destroyed UI.

I'll add an OnDestroy that removes the same two handlers. I'll leave OnCloseWindow as it is. Removing a delegate that is no longer subscribed does nothing, so if both paths run, the second removal is harmless. The lambda registered on m_materialField belongs to the window's own field, not a static event, so it doesn't need this. I'll update the comment so future subscriptions get removed in both places. The test should open the window and call Close() on it, then check that no delegate in Selection.selectionChanged's invocation list has the window as its target.